The pier editor reads and writes the stored pier list through a member called just `a` on `UnitConversions.ResultsStore`. Names like this tell a reader nothing. The store's list should be reachable under a clear, descriptive name, so the editor and other callers are easier to read and maintain.

Right now `PierEditorForm` copies each pier out of `UnitConversions.ResultsStore.a` into its local `piers` list, calling `copyMe` on each so edits stay local. On OK it clears `a` and refills it with fresh copies from `piers`. The behaviour is fine. The problem is that `a` says nothing about what it holds. I'm renaming the member to `Entries` and pointing this form at it, alongside a similar cleanup elsewhere where a section's `b` list becomes `Items`. I'm not adding a wrapper property and leaving the old name alive, because that keeps two names for one list.

The copy-in and copy-out logic stays exactly the same, including the full clear before re-adding. A cancelled edit still leaves the store untouched. Every other reference to `ResultsStore.a` across the project probably has to move too, so I'll do a project-wide search before building. A test should open the editor, change a pier, press OK, and check that `Entries` holds the edited copies in the same order and count.